When the selection dialog opens from a value-help button and the user presses "More >>", the expanded layout is wrong when the form runs at a font other than the designer's, and under Mono. In a search row the pattern field gets cut off. In the Selection panel the toolbars and the Change Order label run past their panels. Every one of these controls should fit inside each panel that contains it, all the way up to the form, so the expanded dialog can be used at any font scale. The collapsed state is already correct and must stay correct.

The expanded branch of the layout routine sets pnlAreaTopLeft to 290 and pnlAreaTopRight to 300 as literal pixel values. The collapsed branch, by its own comment, already accounts for the form having scaled its controls to its font, using the OK button's 72 px designer width as the reference. So the collapsed widths scale and the expanded widths do not. At a larger font the scaled contents end up in unscaled panels, and that is probably why the search row's pattern field (mValueHelp1) is clipped.

The Selection panel has a second problem. Under Mono, its anchored children (pnlAreaSelHeader, mSelectionView, pnlAreaSelFooter, lblChangeOrder) shrink to 0 px while the panel is collapsed, and they keep that as their distance to its right edge. When the panel widens again they stretch past it. I can fix both in the form. First, I scale 290 and 300 by btnOK.Width / 72, which is the same reference the collapsed branch uses. Second, once the form width is set, and only when expanded, I size those children explicitly so they end 4 scaled px before the panel's right edge, and lblChangeOrder ends 4 px into the tbMoveDown toolbar, as in the designer. I choose explicit widths over relying on Anchor because anchoring is what fails after the 0 px collapse. MinimumSize stays at 595×350; I am leaving it alone for now, although it is unscaled too.

The existing test already clicks cmdValueHelp with a handler that reads the OK button's left edge and the Controller's selection count. I extend it into several steps run in order, with exceptions collected so the test can assert none occurred. The first step records the same values and clicks btnToggleMoreLess. The second makes sure grpSearch is visible on the current tool control, using the non-public GetCurrentToolControl and OnToggleSearchDisplay by reflection, so that a search row exists. The third step checks four controls: mValueHelp1, tbSelection, lblChangeOrder and tbMoveDown. For each one it walks every ancestor up to the form and records the control if its screen span falls outside that ancestor's client width. Then it clicks OK.

The test should assert that no step threw and that the list of cut controls is empty. The earlier assertions on lOkLeft and on a selection count of 2 must be kept.